Each generated hook file for the `Main` event-args types, such as `CheckForMoonEventsStartingTemporarySeasonsEventArgs` and `UnloadContentEventArgs`, mixes two things. It holds the `On` event accessors and also the `hook_*`/`orig_*` delegate types they use. Some of these types already keep their delegates in a separate declaration, so the layout is inconsistent across types and the files are hard to maintain. I want the delegates for each type declared in one place, apart from the event accessors. Every public name, signature and `EditorBrowsable(Never)` attribute must stay as it is, so no subscriber's code breaks.

Right now `CheckForMoonEventsStartingTemporarySeasonsEventArgs` is a plain static class. It exposes a `ctor` event whose add and remove accessors go through `HookEndpointManager`. Next to that event it declares `hook_ctor` and `orig_ctor`. Its nested static class `OriginalMethodDelegate` does the same for `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. Each event is followed by its pair of delegates, and some pairs carry doc comments. The other event-args types were built the same way. Some of them, like `DrawNPCHousesInUIEventArgs`, already keep their delegates in a separate declaration of the same nested type. That is the inconsistency I want to remove.

The event declarations already name their delegate types by fully qualified paths, such as `global::On.HookEvents.Terraria.Main.CheckForMoonEventsStartingTemporarySeasonsEventArgs.OriginalMethodDelegate.hook_Invoke`. So the accessor bodies do not care which declaration of the class holds the delegate. The generic arguments to `HookEndpointManager.Add`/`Remove`, such as `hook_ctor` and `hook_Invoke`, are simple names. Those still resolve inside any part of a partial class.

I'll mark both the outer class and `OriginalMethodDelegate` as `static partial`. Then I'll drop the delegate declarations and their doc comments from this file, leaving only the events and the class-level summaries. I could instead move the events out and leave the delegates here. But that would leave the accessor file with nothing to say. The other types already move toward "events here, delegates elsewhere", so I'll follow that direction.

There are several edge cases. Every declaration of each class must carry `partial`, and the modifiers must agree: both parts `static`, with the same accessibility. This holds for the nested `OriginalMethodDelegate` as well as the outer type, or the compiler rejects the split. The enclosing `Main` nesting level needs a look too, to make sure all of its parts can merge. Each delegate must exist in exactly one part. A leftover copy gives a duplicate-member error, and a missing one leaves the event type unresolved. The signatures have to stay the same: `nint` in the ctor hooks against `System.IntPtr` in the other declaration is the same type. `AsyncCallback` is written unqualified in `BeginInvoke`, so the other part needs a `using System` or a qualified name. The `unsafe` modifier on these delegates has no effect on their shape, but it's worth keeping the attributes, `EditorBrowsable(Never)` in particular, so IntelliSense behaves as before.

The same edit has to go into every sibling event-args file, such as `UnloadContentEventArgs` and `DrawInterface_19_SignTileBubbleEventArgs`. For each one, the matching delegate-holding declaration must exist and declare every `hook_*` and `orig_*` pair that its events reference. That includes `ctor`, which lives on the outer event-args class as well as on `OriginalMethodDelegate`. I probably need to check each type's `Invoke` parameter list separately. `DrawNPCHousesInUIEventArgs` takes an `int inventoryTop`, for example, while this one takes nothing. I also need to move the useful doc text, such as the note that Invoke returns void, to wherever the delegate ends up.

For testing, the main check is that the project compiles with no duplicate or missing type errors. After that, a reflection check should confirm two things. First, each `hook_*`/`orig_*` type exists under the same nested full name. Second, its `Invoke` signature matches what it was before, including parameter order with `orig` first and `self` second, and the return type: void for `ctor`, `Invoke` and `EndInvoke`, `IAsyncResult` for `BeginInvoke`. A runtime smoke test should attach and detach a handler on `Invoke` and on the outer `ctor` through the events. That confirms `HookEndpointManager` still accepts the delegate types and the method lookups still find their targets.